The time clock report page no longer builds against the shared library. The library has renamed its admin, stack-trace logging, enum helper, time-span, list helper and list-view types, but this page still uses the old CNI-prefixed names in its entry point, constructors, tracing calls, format combo setup, row population and column resize. The page must compile against the current library and behave exactly as before: the same columns, the same fixed date and time row text, the same time format options and default selection, and the same start and end trace entries.

This page builds the time clock report. The static start method sets up the period layers and constructs the form. getStatTypeInfo lays out the columns. The full constructor binds a format combo to a table built from the time-span PrintFormat enum and then calls start(). populateItemLV fills one row per clock entry. The combo handler pushes the chosen format into columnValueFormats at indexes 2 to 4. Almost every method also writes start and end TempLog entries through the stack-trace helper. All of these calls go through library types that the shared library now exposes under new names. CNIAdmin is now NORMETOAdmin, CNIStackTrace is NORMETOStackTrace, CNIEnum is MeldeVo, CNITimeSpan is NORMETOTimeSpan, CNIList is ValneVo, and CNIListView is NORMETOListView. The old names no longer resolve, so the page fails to compile.

The cause is purely nominal. The method names I call are unchanged: getTypeAndMethodStr, enumToDataTable, NotNullOrEmpty, setStrValueAtIndex and resizeColumns, and the PrintFormat nested type keeps its name. So I substitute the type names and leave every call, argument and comment as it is. I could add using-alias directives that map the old names onto the new ones and leave the bodies untouched. That would hide the rename, though, and leave this page out of step with the neighbouring files being migrated in the same sweep. Those files already spell out NORMETOAdmin, NORMETOStackTrace, MeldeVo and the other new names directly. Direct substitution keeps the codebase on one vocabulary.

The rename is not uniform. CNIArray.getNew in getStatTypeInfo keeps its name, so I leave it alone and do not convert it by pattern. The VelteRix namespace qualifier on the stack-trace calls also stays, with only the type name after it changing. The base-class call in the full constructor passes TimeClockRep_Task.run and Report_Task.taskCompleted as method groups. It names no renamed type, so it needs no edit here, unlike the sibling declaration that wraps them in explicit NORMETOTaskData delegates.

Two casts need care because they are runtime checks, not just names. The combo's EnumObj values come from enumToDataTable over typeof(NORMETOTimeSpan.PrintFormat). The default selection cast and the cast of SelectedValue in the handler must therefore name that same enum type, or the default will not match any row and the handler cast will fail. The cast of lv to NORMETOListView in populateItemLV likewise depends on the actual list view being that type. That probably holds if the base report page creates its list views from the renamed class, but it still needs a look.

Other parts of the project have to move in step. The other declaration of repPage_timeClock changes its timeFormatDT field to EvvoNixTable and its constructor and start signatures to NORMETOAdmin. The base class getStatTypeInfo override signature must accept NORMETOAdmin, or the override will not match. Callers of repPage_timeClock.start probably need to pass a NORMETOAdmin as well. Other report pages and forms, such as the med rec page and the itemized group form, are being migrated the same way.

A test should confirm the page builds and that a run produces the same rows. Each row should show the date as yyyy-MM-dd and clock-in as h:mm tt. Clock-out should read "Not Set" when unset. Approval should show Yes or No only when clocked out and be blank otherwise. The combo should come up with the enum value 0 selected. Changing the combo should reformat the time columns without throwing an invalid-cast error. The start and end trace entries should still record the same type and method strings.